The code has small style problems that clutter it and trip up tools. One doc comment in PrefableManager uses a malformed "// /" prefix, so it is not read as XML documentation. An audio-loading line casts to GameObject twice. I want these cleaned up without changing behaviour, in step with similar tidying elsewhere.

Two things in PrefableManager need fixing. The summary comment above LoadPrefabsRoleMatchCloth starts with "// /", which the compiler treats as a plain comment, not an XML doc comment. Making it a proper triple-slash summary lets documentation tooling pick it up. I leave the param and comment lines below it in their current "// /" form for now. The other fix is in the audio loader. It wraps Instantiate(Resources.Load("Prefabs/Audio/"+ path)) in an explicit (GameObject) cast and then adds a trailing "as GameObject". The second conversion does nothing, so I keep the explicit cast and drop the "as".

The explicit cast fails loudly on a wrong type, where "as" would quietly give null, and that difference is why I keep the cast. Behaviour is otherwise the same: GetComponent<AudioSource>() runs on the same object, and a missing resource still fails. The same kind of cleanup goes into other scripts: redundant "as GameObject" after Instantiate, doubled parentheses, "== true" comparisons, and an explicit delegate construction. Nothing here changes logic, so a compile check and a quick play-through of audio and skin loading should be enough.